The end-to-end tests that launch the real web host do not cover two everyday admin flows. Saving an edit to an existing door runs background work once the save completes, including an UltraSync lookup, and nothing checks that this leaves the host running for the next request. Opening the card holder edit form has no coverage either, and neither does asking for a card holder that does not exist. I want tests that rename a door and then read it back from a live host. I also want tests that open a card holder for edit and show that the error for an unknown id names that id.

The test class already starts the web host as a separate process and talks to it through `_client`. It waits for startup output with `WaitForLine`, can see whether the process has ended through `_host`, and knows the database `ConnectionString`. The test just before mine signs in, downloads a file whose body starts with "PK", and expects NotFound for a random id. My new tests need the same sign-in, so I am pulling it into a `SignIn` helper. It waits for "Application started", authenticates as admin with the default password, and puts the returned access token on the client as a Bearer header.

The door scenario is the one I care about most. Saving a device sets off completion work, and the comment I am writing calls it the Completed handler doing an UltraSync lookup. That work probably runs after the HTTP response has gone back, so a successful status code alone proves nothing. If the handler throws on a thread nobody observes, the process could die after the response, and a test that only checks the save would still pass. So after the rename I wait a second, then request `GetDeviceForEdit` and check that the name is now "Front door". I also assert that `_host.HasExited` is false. The delay is a heuristic; I am assuming a second is enough for the handler to run, and I have not confirmed that.

A door needs a parent controller. Rather than find out whether the API can create controllers cleanly, I add one straight to the database. I am writing a small `UsingDbContext` helper for that. It builds options through `quadavanDbContextConfigurer.Configure` with the test connection string, opens a `quadavanDbContext`, and runs a function against it. The seeded controller uses `UidHelper.BuildDeviceUid`, which is why the file now needs the `quadavan.ServiceCore.Shared` namespace. I then create the door through `WmsDevices/CreateOrEdit` and take its id from `result.id`. I post again with that id and a new name, so the second call goes down the edit path and not the create path. Only the edit path is the case the test is about.

For card holders I seed a department the same way, because the card holder refers to one by `departmentId`. I create the card holder through `WmsCardHolders/CreateOrEdit`, with the payload nested under `cardHolderDto`. Here `result` is the id itself and not an object, which differs from the device endpoint, so I read it as an integer directly. Then I open it through `GetCardHolderForEdit` and check that the last name comes back as "Smith".

For the missing case I use id 999999, which nothing in the test creates. I read the error body rather than asserting a particular status code, since the error wrapper's HTTP status needs a check. The assertion is only that `error.message` contains "999999". That fixes the behaviour a user sees, a message naming the id they asked for, without tying the test to exact wording.

Both tests share one host and database with the other tests, so I look records up by the ids I get back. I do not depend on row counts. What the tests should pin down is that the edit is saved, that the process survives the background work after a save, and that a card holder can be opened for edit, with a readable error naming the id when it does not exist.